While the user drags a rubber-band line or rectangle on the GIS map, or draws a polyline or polygon on it, the map form creates a new Graphics object from the map control on every mouse move and never releases it. Dropping the reference only leaves cleanup to the garbage collector. Meanwhile GDI handles pile up during long drawing sessions, which can slow the application or make drawing fail. Each temporary drawing surface should be released as soon as the preview is drawn. The on-screen feedback must look and behave exactly as it does now.

In the mouse-move handling of frmGIS, the XOR rubber-band code in the line and rectangle branches gets a Graphics from GISMap.CreateGraphics(). It erases the previous shape if lastDrawPt is set, draws the new one, and then just sets g to Nothing. That releases nothing. The dashed red pen code for the line case and for the polygon and polyline modes is worse: it calls GISMap.CreateGraphics inline, e.g. GISMap.CreateGraphics.DrawLine(...), so the object is never even held in a variable. Each mouse move therefore leaks a GDI-backed object until finalization. That is the whole cause. The same pattern is being cleaned up in other forms and in DGVEditor at the same time, so I'm doing it consistently here.

In the XOR branches, g is already a local variable, so I only replace the assignment to Nothing with g.Dispose(). Keeping the erase-then-draw order untouched matters, because the XOR erase only works if it repeats the prior draw. Where CreateGraphics is chained inline, I wrap the draw calls in Using blocks instead, so disposal still happens if DrawPolygon or DrawLines throws. That could happen if screenPoly has too few points, although the existing guard exits when lstPolygon.Count is zero or less. The Pen objects created in those blocks are also never disposed. That is a similar leak, but I'll leave it for now and note it as worth a look.

Behaviour should not change: the same shapes are drawn at the same coordinates, and lastEndPoint and lastScreenPoint are updated as before. Automated testing is awkward for this. A useful check is to drag a selection rectangle and draw a long polygon while watching the process GDI object count. It should stay flat instead of climbing, and the XOR preview should still erase cleanly.